Walking the firewall's authorized-application list releases each non-matching COM item twice: once inside the callback and again by EachComItem. When an image path is already registered under another name, the matched entry is also never released. Each item should be released exactly once.

Right now both callbacks passed to EachComItem end by calling Release on authorizedApplication when it does not match. The existing comment already says EachComItem releases the item again after the delegate returns, so every non-matching entry is released twice. That over-releases the COM object and can free something the collection still refers to. I'll remove the in-callback Release in both walks, in the add path and in the later lookup, and rely on EachComItem alone, since that keeps one owner for the release. I'll also update the comment.

The name-conflict branch is the remaining edge case. It throws a plain Exception before assigning application, so the finally block that releases application probably gets null, and the matched item is never released. Assigning application = authorizedApplication before throwing hands that item to the finally block, the same way the EachComItemBreak path already does. I still need to check that EachComItem skips its own release for the item that breaks or throws. A test should count Release calls per item across a full walk, a matched break, and a name conflict, and expect exactly one in each case.